In GetCurrentManageMembersAsync, the two lists of organization units are named unitList1 and unitList2. The names do not say where each list comes from: one holds units the current user belongs to, the other holds units tied to the user's roles. This makes the merge-and-deduplicate step hard to follow. I want names that state each list's source, with no change in behaviour.

The method loads the current user and gets that user's organization units from _userManager.GetOrganizationUnitsAsync. It then collects the user's role ids and walks every organization unit, querying each unit's roles. Any unit whose roles include one of the user's roles goes into a second list. The second list is appended to the first, and the result is deduplicated by Id into currentUnitAll. The generic names unitList1 and unitList2 hide that one list is "units by membership" and the other is "units by role". The existing comment about units reached both ways collapsing to one entry reads more clearly once the names match it. So I am renaming them memberUnitList and roleUnitList, and updating the three places that use them: the role-loop Add, the AddRange, and the DistinctBy.

I am leaving the logic alone on purpose. That includes the per-unit roles query the comment already flags as costly, and the inner loop that can Add the same unit once for every matching role, which the later DistinctBy absorbs. Changing either belongs in its own change. The rename stays inside this method, so no callers are affected. No new test is needed. Any existing test should keep passing, and the returned member list should be identical for a user with both membership-based and role-based units.